The core tests for session-key decryption and text signing need a certificate whose private key already sits in the current user's personal store. Today the test helpers only write PFX/CER files to disk. Without a one-step way to produce an installed certificate, these round-trip tests cannot be written.

The test helpers already generate a key and certificate through openssl. MakeCertificate returns the paths of a password-protected .pfx and a .cer. Decrypting session keys and signing text probably look up the private key in the personal store by serial number, so a file path is not enough. Every such test would otherwise repeat the same loading and saving steps. I'll add a small helper that loads the PFX with PfxPassword and saves it through the project's own StoreHelper.StoreSaveCertificateInPersonal, not by opening an X509Store directly. That way the tests go through the same path the application uses. I load it with X509KeyStorageFlags.Exportable so the private key can be exported. The helper returns the X509Certificate2, so tests can read SerialNumber and RawData.

Certificates that should stay out of the store, like the stranger recipient, still come from the .cer file. Left-over store entries across runs still need a look. The tests should pin down that a recipient saved this way can decrypt, and that a public-only stranger cannot.